The EFI boot order check compares the current LPAR entries with the requested ones. The current side is ordered by boot number and the requested side by boot index. When the current entries carry a boot index, the positions line up wrongly. The check then reports a match or a mismatch that is not real. Both sides should be compared in the same boot order.

Right now the loop that builds ConfList walks ConfLpar.ListEfiBootOrder ordered by BootNo. The requested list is ordered by BootIndex. Entries with BootNo -1 are then skipped, and the lists are compared position by position on BootNo and BootName. If the current list carries meaningful BootIndex values whose order differs from BootNo order, the pairing goes wrong. A real reordering can then look unchanged, or an unchanged order can look different.

I'll order the current list by BootIndex and then by BootNo, which matches the requested side. Entries read from the HVM have no BootIndex, so they probably all share one value, and the secondary BootNo key keeps their old ordering. That avoids having a separate code path for each source. Filtering on -1 stays as it is. The comment needs updating to say both sides now sort by BootIndex. A test should cover two cases. In the first, current entries have BootIndex values that reverse their BootNo order, and the comparison follows BootIndex. In the second, current entries have no BootIndex, and the result is the same as the old BootNo ordering.